The "no multi-image index" value is written as a bare -1 in several places: the calculator that builds sub-calculators, the sub-calculator base, the channel-ratio calculator and the channel color lookup. We want one named meaning used everywhere, so the sentinel cannot drift and its intent is clear to readers.

Today this calculator passes -1 as the multi-image index when only one image is present. That happens in the loop that calls CreateSubCalculator and again where iMultiImgIdx is computed before matching against m_SubImageCalculator. The comment ties that -1 to the check in CheckDimsChanged. The same literal also appears as the default of _MultiImageIndex in SubCalculatorBase, as the initial values of the graph indexes in CalculatorChannelRatio, and in a GetChannelColor call. They only agree by convention. I'm putting a single InvalidMultiImageIndex on CalculatorBase and referring to it from every site, and I'm not adding a per-class constant or an enum, because these classes already refer to CalculatorBase.

The value stays -1, so behavior should not change. Equality checks between stored sub-calculator indexes and the computed iMultiImgIdx still line up. CheckDimsChanged and any other comparisons against a literal -1 probably need a look so they also use the named value. A test should show that a single-image run still produces and finds sub-calculators with the invalid index, and that multi-image runs still use 0-based positions.